Our tests check that removing a local image takes it out of the rotation, but nothing checks that a remaining local image can be set as the wallpaper. The wanted test picks the leftover image, applies it as the wallpaper, and confirms the wallpaper file then holds that image's pixels. That guards a core user action against silent regressions.

The existing test for local images seeds a config with two bitmaps, selects one, clicks the remove-from-rotation handler, and asserts that both lstLocalImages and form.localImageList hold only second.bmp. It stops there, so the handler that sets a selected local image as wallpaper runs untested. I want to extend this same test rather than write a new one, since it already leaves a known list with one item. After the removal I select index 0 and click btnSetLocalImageAsWallpaper_Click.

To show that the right file was applied, and not the removed one or some old content, the two images must look different. So I give second.bmp a distinct colour, Color.Lime, through the Harness.image overload that takes a colour; I'm assuming that overload exists. Then I read a pixel from currentPaper.img in the test directory and compare ARGB values. That proves the selected file's content reached the wallpaper file. The test name changes to cover both removal and setting as wallpaper.